Airspace import is unreliable, and it cannot be pointed at another source. The download address is fixed, so it is not possible to use a different OpenAir file or to test against a local one. Parsing also depends on the machine's regional settings. Decimal seconds and circle radii come out wrong depending on whether the decimal separator is a point or a comma. A point written right after a comma, with no space, loses its latitude. The last airspace in a file is dropped when no blank line follows it. Imports should give the same complete result on any locale.

The endpoint is always built from END_POINT plus a dated file name. I want a settings value, "AirspacesURL", to take precedence when present, with the current address kept as the fallback. This also lets a test write a temporary file, point the setting at its file URI, and run the full update and parse path. ConvertCoordinate uses float.Parse with the current culture. Under de-DE, "30.5" seconds is misread. The DC radius handling swaps '.' for ',' before parsing, which only works on comma-decimal cultures. Parsing both with InvariantCulture is simpler and correct everywhere, and the character swap goes away.

The coordinate splitter only accepts a value before N/S/E/W when the hemisphere token's index is greater than 1. A point that begins at index 0 therefore loses its latitude. That is exactly the case for the second half of a DB arc written without a space after the comma. Index 0 is a legitimate predecessor, so the check should be x > 0. The read loop stops as soon as Peek reports end of file. A zone that is only flushed on a blank line is never stored if the file ends without one. I plan to keep looping while a zone is still pending, which means zoneType is non-empty, and to treat a null ReadLine as an empty line. I still need to confirm that the blank-line branch clears zoneType, or the loop will never end.

Tests should run the update and parse with the URL setting pointing at a local file, then query ReadRecords by area. One test should check names, type, height, point count and exact coordinates, and that an empty region returns nothing. Another should loop over en-US and de-DE and check that all three zones are present, including the final one with no trailing newline. It should also check that the circle's extent matches a 2.5 NM radius around a centre with decimal seconds, and that the arc end point keeps its latitude.